Closing the logger while a background flush or another thread's log call is still in progress can fail. The code locks on the writer itself, and that writer becomes null on close. A call can find it set, then find it null, or end up writing to a writer that is already closed. Shutdown should be orderly: once close finishes, flushes and log calls quietly do nothing, and no exception comes out of a race.

Right now the static StreamWriter F is also the lock object. Log checks F for null outside the lock and then does lock (F). Close also locks on F, sets Done, and closes the writer, but clears F only after leaving the lock. The Flusher loop locks on F with no null check at all. A flusher or logger can therefore read F as null and have lock throw. It can also queue behind Close's lock on the old writer and get in after Close releases it, which is before F is nulled, so it writes to or flushes a closed stream. Adding more null checks around lock (F) does not fix this, because the lock object itself is what changes.

I'll add a separate readonly lock object that is never reassigned. Every access to F, in Flusher, Log and Close, then checks for null inside that lock. Close sets Done, closes the writer and nulls F all inside the lock. Anyone waiting behind it finds no writer and skips the work. Any other place that opens or assigns F probably needs to take the same lock, and I still need to check that. A test should race Log and the flusher against Close and assert that nothing throws and that Log after Close is a silent no-op.